Resolving a path whose first segment names both a scene object and a type in the game or Unity assemblies always picks the object. That makes static members of the type unreachable. For example, with an object called "Controller", "Controller.start" never reaches the Controller class's static member. An object with the name should still win, except when the member asked for exists statically on the type.

Right now the path resolver checks Engine.Objects first. If any object's name matches the first '/'-separated part of the leading name, it sets type to null and never looks up a type. Only when no object matches does it search the assemblies of PlayerCar_Script and GameObject for a type whose Name equals the name. So an object shadows a class completely, even when the next member in the path exists only as a static on that class.

I'll always look up the type first. I'll take the object branch only when no type exists, or when an object matches and either there are no members or the type has no static member, public or non-public, named by members.Peek(). A bare name with no members still resolves to the object. I'm not reversing the priority outright, because that would break paths like "Controller.transform" that mean the object's instance members. The type lookup now runs on every call, which costs a little more. A test should check that "Controller.start" reaches the static member, and that "Controller" alone and object-only members still resolve to the object.